The report row and the preflop diagram each work out which hold'em chart cell two hole cards fall in, and they do it in different ways, so a hand can show up in one cell in reports and another on the chart. Both should agree, with one place that defines suited above the diagonal and offsuit below. Separately, the report's "in position on the flop" flag is judged against the number of players who reached the flop rather than the table the positions were dealt from, so multiway and short-handed flops can be marked wrongly.

Right now the report row has its own private GetCellNmb that turns the two cards into high and low indices (14 minus rank) and calls PreflopDiagramHelper.GetCellNmb, with the arguments swapped for offsuit. The diagram's cell-hand data class, when it adds a hand, does the same sum inline as high * 13 + low or low * 13 + high. These two only match if the helper's layout is exactly row * 13 + column, which still needs a look; keeping two copies is how they drift apart.

I will give the diagram data class a single public static GetCellNmb that goes through PreflopDiagramHelper, and use it both when adding a cell hand and for HoleCardsCellNmb here. Then the report row no longer needs the DataView using, which moves to the class that builds the diagram cells. I choose that class as the home over keeping the private copy here and having the diagram call into the report row, because the cell is a diagram idea. Pairs need no special case: high equals low and the two cards can't share a suit, so they land on the diagonal. Omaha hands and missing pocket cards still give null.

The second problem is in isInPositionFlop. It passes flopPlayers.Count to Position.IsInPosition as the player count, but positions were given out against everyone dealt in, not just the ones left on the flop. On a three-way flop from a six-handed table, the position maths is probably being done for a three-seat table, which can flip who acts last. I will pass dealtIn.Count, which FromHand already has as a local, and keep the straddle flag as it is.

Tests should check that a suited and an offsuit version of the same ranks, and a pair, get the same cell from the report row as from the diagram data. They should also check that a button player facing the blinds on a multiway flop from a full table counts as in position, and that a blind facing a later seat does not.